The Rechnungskontrolle client module no longer builds against the current shared code. The evidence lookup service and the base view model changed their signatures, and this view model still uses the old parameter names and override shape. It needs to compile again and keep loading evidence entries with the same date range and cancellation filtering, both in the filtered list and in the count.

The view model calls `_evidenzService.FindEvidenzen` in two places with the named arguments `storniert`, `fromDate` and `toDate`. The list load passes the date range from `FilterApplied.VonDatum` and `BisDatum`. The count path passes `storniert: false`. The service signature now uses the parameter names `freigegeben`, `von` and `bis`, so those named arguments no longer resolve. The override `GetActiveKopfId` also names its tuple elements `resetSelection` and `newActiveItemId`. If those names don't match the base declaration, the override is rejected. Dropping the names to a plain `(bool, int?)` matches what `RechnungViewModel` does for its own override. The method body stays as it is. A `QUAVABEX.Collections` using goes in as well, probably for an extension method the rest of this file now needs.

I'm keeping the local variable `storniert` and its logic. The checkbox still yields `false`, and when it is off it yields null. Only the argument names change. One point still needs a look before this goes in. The comment here talks about cancellation, but the parameter is now called `freigegeben`. I should check in the service that this parameter really filters on the cancellation state and that `false` still means "not cancelled". A test should confirm that, with the checkbox on, the result holds no cancelled entries. With it off, both kinds should come back, and the date bounds should still apply.